The proforma dialog has two near-identical blocks that decide what goes on a new sheet: one for fans, one for silencers. Each keeps an item that is on no sheet yet, along with those of its ticked ancillaries that are also on no sheet. Because the rule is written twice, a fix to one copy can easily miss the other. I want that rule written once and used for both fans and silencers. What gets staged, and the order it is staged in, must stay exactly as it is now.

When the dialog loads, it walks m_Project.Fans.Parts and m_Project.Silencers.Parts by index, with a cast on each element. If an item's PJSheetID is 0, it adds the item, then adds each ancillary in Selection.Ancillaries that is Selected and has PJSheetID 0. Fans go into SelectedItems and silencers go into RoundingHelper. The only differences between the two blocks are the element type and the target list. I will move the rule into a small static helper that takes the item, its ancillary ArrayList and the target list. The helper returns early when the item already sits on a sheet, so its ancillaries are skipped even if they are unassigned. That matches today's behaviour. The order stays the same too: the item first, then its ticked ancillaries in list order.

The helper's item parameter is typed as PricedItem, because that is the common base that carries PJSheetID. I still need to confirm that both FanSelectionLine and QuoteItem derive from it. I pass the ancillaries as their own argument instead of reading item.Selection, because the two Selection types probably differ, and an explicit argument avoids the question. Each loop becomes a typed foreach. That still casts every element, so a stray element of the wrong type fails the same way it does now. The OtherItems loop further down still uses CPart, so I leave that loop and the variable alone for now.

A test should load a quote that has one unassigned fan with one ticked and one unticked ancillary, plus an already-assigned fan whose ancillaries are unassigned. It should do the same for silencers. It should then check the exact contents and order of SelectedItems and RoundingHelper: only the unassigned items and their ticked, unassigned ancillaries, with nothing taken from items that are already on a sheet.